The lens controller, like several other projector controllers, decides whether the projector link is up by comparing its connection status to a bare 0. A reader has to know that 0 means "connected", and nothing ties that number to the status values the connection layer defines. If those values ever change, every guard silently does the wrong thing. I want each check to say in words that it means "connected", and I want it done the same way in every controller. Behaviour must stay as it is: same early returns, same default results, and commands still dropped.

Nearly every public and private method in this lens controller starts with the same guard. If PjServiceConnectStatus is not 0, it bails out. The send methods (shift, zoom, focus, periphery focus, calibration, the speed and button variants) just return. The support probes return false. GetColorAberrationValid, SetColorAberrationValid, GetZoomMode and similar getters return 1. The range queries add their zeroed value, minimum and maximum (or position and range) to the result and hand it back. The queue worker dequeues a LensCommand first and then checks the status, so a command taken while the link is down is dropped, not kept for later.

The problem is the literal. "0 means connected" is knowledge that lives only in the heads of readers and in a few comments, such as the slot-selection controller's note that any nonzero status means not connected. The connection states have a named type, IIAConnectionStatus, with a CONNECTED member. The guards should compare against that member so the intent is readable, and so they follow the definition instead of a number. If PjServiceConnectStatus is already typed as that enum, the old comparisons probably compiled only because C# lets a literal 0 convert to any enum. That conversion works silently, which is exactly why I don't want to rely on it.

The code invites an obvious alternative: pull the repeated check into a single IsConnected helper on the base class. I'm not doing that here. The same guard appears across the input-signal, edge-blending, slot-selection and lens controllers. Keeping the check inline, with only the literal swapped for the named member, means each method reads exactly as before. The change stays mechanical and easy to verify. A helper can come later as a separate step.

On edge cases, the meaning is preserved only if CONNECTED corresponds to the old 0. I still need to confirm that against the enum's definition before relying on it. Every other status value, whatever the enum holds, must still take the early-return path, and that stays true because the test remains "not equal to connected". The edge-blending controller uses the positive form, equals CONNECTED, in its queue worker and its read path, so it needs the same substitution there. The queue drop-after-dequeue behaviour and all the fallback return values stay exactly as they are. I'm changing only the comparison operand, not the bodies.

The same sweep has to reach the other controllers that share the pattern. I'll search the project for any remaining comparisons of PjServiceConnectStatus with 0, in both the != and == forms, including the one-line `return` forms in the input-signal controller. That way none are left behind, and the codebase doesn't mix the two styles.

A test should pin the guard semantics per method. With the status set to CONNECTED, the call reaches the projector service. With any other status value, the send methods make no service call, the support probes return false, the int getters return 1 and leave their ref argument untouched, and the range queries return their zero-filled lists. One test should also enqueue a lens command while disconnected and confirm it is removed from the queue and not sent.